Several game test classes each carry their own copies of the same helpers: reading the saved ranking score for a key, running the athlete to a position, waiting for a landing, and looping frames until a condition holds. The pole vault test inlines the ranking query too. These copies should be consolidated so the tests share one behaviour and stay consistent.

In the pole vault test, the ranking check sets a float to -1, runs an NCMBQuery on "highScore" with FindAsync, calls Engine.Frame, and compares the result to 3.6. The callback reads l[0][key] without checking that the list has an entry, so if there is no record it would probably fail inside the callback instead of at the assertion. The throw tests already use a safer version that returns null when the list is empty or the key is missing. The jump and decathlon tests have their own copies of the run-up and landing loops as well.

I'll move these onto the shared Play test harness: a static Play.Ranked returning object, a static Play.Until, and the instance methods RunUpTo and Land. Each caller then calls Convert.ToSingle itself, so the pole vault test gets `Assert.Equal(3.6f, Convert.ToSingle(Play.Ranked(Constants.rankingScoreKeyPoleVault)))`. I'll base Ranked on the guarded throw-tests version, which means a missing score shows up as an assertion failure. Callers doing Convert.ToSingle themselves is also why JumpTests needs `using System`. The test should still check that the exact best score is stored under the pole vault ranking key.